The generated stored-procedure calls pass the session ID into `@pSessionID` as bare text. That only works when the value happens to look like a number. For a textual session identifier, the generated T-SQL is malformed or the value is misread. A missing session value also leaves a gap in the statement. This affects the list, paging (first/last/previous/next) and search calls in this attachment model and in many other models. The session ID should always arrive in the procedure as a proper string, or as NULL when there is none, so these screens load reliably.

Every query builder in this model puts together an `EXEC` statement by string concatenation. The builders are the paged listing, the four row-navigation calls driven by `@pRowFirst`, `@pRowLast`, `@pRowPrevious` and `@pRowNext`, and the search that sends the `EntryID` and `ChangeOfNameCorporateFK` ranges. `@pUserEntryID` takes `GetSessionValue(Sessions.UserEntryID)` verbatim, which fits a numeric key. `@pSessionID` is handled the same way with `GetSessionValue(Sessions.SessionID)`: no quoting and no null handling. `@pSearch` is different, because it already goes through `valNull`.

The root cause is that the session ID is treated like a number when it is text. Whatever the value looks like, it lands unquoted after `@pSessionID=`. If it contains dashes, starts with a digit or holds other characters that T-SQL does not accept as a bare token, the batch fails to parse. If the session value is empty or null, the statement reads `@pSessionID=,@pSearch=...`, which is a syntax error. Either way, the grid, navigation or search on the screen breaks, even though nothing is wrong with the user's data.

I plan to wrap the session value in `MyCode.Utils.SingleQuotesExceptNull`. The name describes exactly the behaviour I want: quote a real value, and leave a null alone so the procedure receives NULL. I still need to check in `MyCode.Utils` what it emits for null versus an empty string, and whether it doubles embedded single quotes. The surrounding code suggests `valNull` as an alternative, since it is already used for `search` and for the numeric IDs with a `true` flag. But its rules, such as mapping empty strings to NULL, belong to user-entered filters, and I would rather not tie the session argument to them. Switching these builders to parameterized commands would also work, but every model returns a raw string that the caller executes. That would reshape the calling code across the project, which is too much for this fix. I am leaving `@pUserEntryID` as it is, because it is numeric.

This pattern is copied into many model classes. Some start with `EXEC`, some with `DECLARE @Return_Value int; EXEC @Return_Value =`, and some with just `SysDataSP`. The parameter is also named differently: `@pUserEntryID` in some, `@pUserFK` or `@pSysUserEntryID` in others. Every place that concatenates `Sessions.SessionID` into SQL needs the same wrapping, including the fully qualified `ErpWeb.Services.MyCode.Utils` call sites and the verbatim multi-line builders. I will search the whole services project for `GetSessionValue(Sessions.SessionID)` so no builder is missed. Otherwise one screen keeps failing while the rest work.

There are edge cases to check. The stored procedures must declare `@pSessionID` as a character type. If any of them currently declares it as an integer, quoting will not break the call, because SQL Server converts a numeric string implicitly. A non-numeric value would still fail, though, so the parameter declarations in the `SysDataSP` procedures need a look. A session value with an apostrophe depends on how the helper escapes it. After a session expires, the value should become NULL rather than an empty quoted string, if the helper works the way its name suggests.

A test should call each builder in this class with a textual session ID set. It should then assert that the result contains `@pSessionID='…'` with the exact value. It should also show that the user ID, search, paging and row-ID fragments are unchanged. A second case with no session value should produce a syntactically complete statement that passes NULL. Finally, running one of the generated statements against the database would confirm that the procedure accepts the quoted value.